Sweeping the board for matches currently searches for each match twice: once by the caller to test whether a square matches, then again inside the match collection itself. The caller should learn from the collection step directly whether a match happened, so each square is checked only once.

Today `CollectMatch` in `PlayerControlManager` calls `MatchManager.Instance.FindMatch` and quietly returns when it gets no template, so callers cannot tell whether anything was collected. `CollectLine` works around this. For every square on the board it runs `FindMatch` itself with its own `matchPositions` list, and only when that succeeds does it call `CollectMatch`, which repeats the same search. That costs a second search per match, and it keeps two copies of the "is there a match" rule.

I'll have `CollectMatch` return a bool: false when `FindMatch` yields no template, true after the merge handling has run. `CollectLine` then drops its own list and search and branches on the returned value. Before returning true, it still calls `TargetManager.Instance.PushAllCommits`. Other callers of `CollectMatch` can probably ignore the result. A test should pin two cases: a square with no match returns false and changes nothing, and a matching square returns true and still gets collected.